In PatternBackgrounds, the CopyObject helper names its local copy `gameObject`. That shadows the component's own `gameObject` property, so the code has to write `base.gameObject` and `Object.Instantiate` to reach the right things, which is confusing to read. The method should read clearly, with copy naming and placement behaving exactly as now.

CopyObject instantiates `reference`, copies its position and rotation, and names the copy after the owning object plus "_bg_ghost_" plus the suffix. The comment's example is an owner "Level" giving "Level_bg_ghost_far". Because the local is called `gameObject`, the owner's name has to be reached through `base.gameObject`. A reader can easily mix up which object is which. A later edit that drops `base.` would quietly name the copy after itself instead of after the owner.

I'll rename the local to `_ghost`, which matches the "_bg_ghost_" naming. With the shadowing gone, plain `gameObject.name` refers to the owner, and `Instantiate` can be called unqualified because the class is a MonoBehaviour. Behaviour doesn't change: the same reference is cloned, the same transform values are copied, and the same name is built. A test should check that an owner named "Level" still produces "Level_bg_ghost_far" and "Level_bg_ghost_middle", with matching position and rotation.